In AIActionSkill, the local holding the role a skill is aimed at is named `target2`, right beside the caster `target`. That makes the casting code easy to misread. Give it a name that says what it holds, with no change in behaviour.

When AIActionSkill creates the skill, it starts a second local at null. Only when `m_targetType` is non-empty does it fill that local with `target.GetClosestObject(tar)`. It then passes the local to `skillAgent.ImplEffectSkill` together with the skill. The name `target2` makes it look like a second copy of the caster `target`. It is really the recipient of the skill, and it can stay null. Renaming it to `skillTarget` says what it is. I'm renaming rather than restructuring because the null-when-no-type path is deliberate, and the comment already notes that without a target type the skill is cast with a null target. The same vague numbered-suffix names get renamed elsewhere in this pass: `role2`, `ctx2`, `ret2`, `p2`.

Nothing else in the method changes. The error log for a bad target type still fires, and the lookup still runs after it. A test should pin down two things. With an empty target type, ImplEffectSkill receives a null target. With a set type, it receives the closest matching role.